The Oracle bulk operation provider keeps its SQL helper in a field called `BulkHelpers`. The name is misleading. That object builds the delete, insert, merge and update commands, binds their values, and supplies the parameter prefix. "Helpers" hides that role, and it makes the subclasses that swap in their own builder harder to follow. The MySQL bulk processor has the same problem with its `ActionHandlers` field. Please rename these members so they say what they hold: a SQL or command builder. The rename should be consistent across every class that reads or assigns them, and the runtime behaviour must not change.

Right now `OracleBulkOperationProvider2` has an internal field `BulkHelpers`, set by default to a new `OracleBulkSqlBuilder`. Every Prepare and Bind override delegates to it, including `PrepareDeleteCommand`, `BindInsertValues`, `PrepareUpdateWithInsertCommand` and `BindSynchronizeParameters`. The field's `ParameterPrefix` is also used to rebuild parameter names when reading results. This happens for the "ZZZOUTPUT_" output parameters indexed by position, for the "ZZZ_IS_UPDATED" flag array after a merge, and for the "ZZZ" check that sorts internal parameters from user parameters during the retry pass. `BuildPrimaryKeyJoinWithAlias` also comes from the same object and supplies the join condition for the insert-if-not-exists statement. This object is plainly the SQL builder for the provider, and the name "BulkHelpers" says nothing about that.

I'll rename the field to `SqlBuilder` and keep everything else as it is. I'm not adding a property that wraps the old field. Subclasses such as `SqlPrimaryOptions`, `NonQueryExecutor`, `BulkCommandExecutor2`, `PrimaryOptions` and `OleDbPrimaryOptions` assign the field directly in their constructors. A wrapper would leave two names for one thing, which is the confusion I'm trying to remove. Keeping the member a plain internal field of type `OracleBulkSqlBuilder` means those assignments stay simple reassignments. `OracleParameterSetup` and `OracleParameterSetter` are stored in that same field, so they are probably subclasses of `OracleBulkSqlBuilder`; that type relationship is untouched. I'm doing the same for `MySqlBulkProcessor`, where `ActionHandlers` becomes `CommandBuilder`. That field holds a `BulkCommandBuilder2`, so the new name matches the type. I'm only renaming there; each override keeps calling exactly the builder method it calls today.

The one real risk is consistency. The parameter names read back after execution must match the names the builder produced when it built the command. That works only if the object whose `ParameterPrefix` I read is the same instance that did `Prepare...Command`. It is today, and it stays that way because both go through the one field. Every subclass assignment has to move to the new name together. If one is missed, the compiler stops the build, so a partial rename can't quietly leave a subclass on the default builder.

Some things the compiler won't catch. Before renaming, I need to confirm that no class in this hierarchy already declares a member called `SqlBuilder`, and none called `CommandBuilder` on the MySQL side. Otherwise the new name would collide with or hide an existing member, and a subclass's constructor might set the wrong one. I also need to search for the old names as strings, for example in reflection, serialization or test helpers that reach into internals. Any such use would only break at runtime.

Beyond the files that assign the field, other places in the project may reference `BulkHelpers` or `ActionHandlers`. Those still need a search and the same rename. XML doc comments or remarks that mention the old names should be updated too.

Behaviour should be identical, so tests should confirm that nothing moved. The generated command text and parameter names for delete, insert, merge and update should be unchanged. One test should also use a subclass that installs its own builder, such as `NonQueryExecutor` with `OracleParameterSetup`. It should check that the output and "ZZZ_IS_UPDATED" parameter lookups resolve with that subclass's prefix. This proves the overriding assignment still reaches the same field the base class reads.